Picking a method in the Z compensation list does not always take effect on the server. The code compares the selected row index with the mode values themselves, so picking a row only works when the mode's value happens to equal its row number. For example, a mode with value 3 shown in row 0 can never be chosen. Choosing a row should set that row's mode, and a test should cover this.

In the selection handler of the Z compensation module, the code walks `ServerStateNode_Root.Instance.Confocal.StackIntensityCompensation.ModeList`. For each mode, it sets `bFound` when `ralvonoComboBox1.SelectedIndex` equals the mode's own value `nThisMode`, and the selected index also differs from `CurrentMode`. This mixes up row positions and mode values. The rows probably follow the order of the mode list (`UpdateModeList` fills them), so the mode in row 0 may well have value 3. Selecting row 0 then writes nothing, or it writes a different mode whose value happens to be 0. The check against `CurrentMode` makes the same mistake.

My fix is to keep a row counter that goes up as the loop walks the list. The selected index is matched against that counter, and the mode value `nThisMode` is compared with `CurrentMode`. I could have looked the row up by its text instead, but the rows are built from this same list in this same order, so a position counter is simpler. The counter has to go up on every iteration, not only when the row matches.

The test sets the single mode's value to 3 and `CurrentMode` to 1, then opens the compensation panel and checks that the combo shows "Linear". It then selects "No Compensation" and waits until `CurrentMode` becomes 3. That pins down the case where a mode's value and its row are different. The cleanup resets the mode and `CurrentMode` to 0 and hides the dialog again, so later tests start from a clean state.